The mod needs a proper BepInEx entry point. BepInEx has to load it as a plugin with the GUID "JellyMod", and loading must do three things: apply all of the mod's game patches, prepare the Jelly variants so the Jammy prefab exists, and write a JellyMod.cfg file with every tunable and its default and a short description. The settings cover speeds, damage, Jammy splitting, Mini-Jammy handling, pounce, patrol, extraction stickiness, items, players, the inside effects, audio, animation, meld, performance logging and grab debugging. Players and hosts need to change the cubes' behaviour without rebuilding, and none of this works until the plugin loads.

This file currently holds the mod's Harmony patch classes. JellyCorpseGuard on PlayerDeathHead.Revive is one of them, and the others probably cover EnemyHealth.Hurt, HurtCollider.EnemyHurt, PlayerHealth.Hurt, PhysGrabber.RayCheck, EnemyDirector.PickEnemies, PhysGrabObjectImpactDetector.DestroyObject and ItemGrenadeShockwave.Explosion. No class in the namespace derives from BaseUnityPlugin. Nothing here calls PatchAll, binds a config value or calls JellyVariants.Init. The patch attributes therefore sit unused, and there is nowhere to read tunables from.

I'm adding a Plugin class in the JellyMod namespace with BepInPlugin(GUID, "JellyMod", "1.0.0"), where GUID is the internal const "JellyMod". The GUID sets the config file name, and it doubles as the Harmony id, so one constant serves both. Awake stores Logger in a static Log so the rest of the mod can log without holding the plugin instance. It then binds every setting, calls JellyVariants.Init and finally runs new Harmony(GUID).PatchAll(). I put the variants first, probably so the Jammy and Mini-Jammy setups exist before any patched method, such as the PickEnemies patch, can look for them.

Each setting gets its own internal static ConfigEntry field. The patch classes are static, and the controllers should not have to find the plugin instance, so static fields are the simplest thing they can read. I could instead read Config lazily by key at each use, but string keys spread across files would drift. Binding every entry in one place also means the file is written in full on first start. Each section (Jelly, Jammy, MiniJammy, Pounce, Patrol, Extraction, Items, Players, Inside, Audio, Animation, Meld, Performance, Debug) maps to one area of behaviour. Defaults are given explicitly: for example Speed 1 and Damage 2 for the Jelly, SplitCount 2 and Damage 4 for the Jammy, and Size 0.4 and Mass 1.5 for the Mini-Jammy. PatchAll suits this file because every patch class already carries its HarmonyPatch attribute. Listing patches one by one would duplicate those targets.

Some details need care. The escape hint mode is a small enum, HintMode, with OncePerCampaign, Always and Never. BepInEx writes it by name, so users see "EscapeHint = OncePerCampaign". The performance key is literally "Log Perf", with a space, and it has to stay that way because users edit it by that name. Many descriptions state a range, such as 0.1 to 3 for speeds or 0 to 6 for SplitCount. I'm not attaching acceptable-value ranges in the bindings, so whether the code that reads them clamps the values still needs a look. MiniMass and PounceWindupSeconds say the host's value is used in a room. That syncing is not done by binding, so I still need to check that it happens where those values are consumed. Finally, Awake must run once: two Harmony instances under the same id would double-apply patches.

Other code has to switch to these fields. The controllers, variants, meld and audio code should read Plugin.SpeedJelly, Plugin.MeldEnabled and the rest instead of any local constants, and JellyVariants must expose what Init builds. I'll check each consumer, but I won't claim that every one is already wired.

A test should load the assembly through Chainloader and pin down several things. Exactly one Plugin must exist. The config file must contain every section header and every default line, and there must be exactly 40 "key = value" entries, one per field. Every one of the listed game methods must show up in Harmony.GetAllPatchedMethods. JellyVariants.JammyPrefab must be non-null after start. A small host program can also run the whole start-up, spawn a Jelly and a Jammy and play a few seconds as a smoke check.